The initial-data setup for the MCA financial deliverables tables looks for scripts named after the bare table (e.g. "X.sql"). The shipped initial-data scripts now use a distinct ".InitialData.sql" naming, so the existence check fails and setup cannot run. The setup needs to find and execute the correctly named scripts.

Right now the pattern loops over s_TargetTables twice. The first loop checks that PathCreator.CreateScriptFilePath(table + ".sql") exists and throws a TormetoBCException with GetNotFindInitDataFileMessage if it doesn't. The second loop sets condition.TargetTable and runs ExecuteScriptFile_Internal on that same path. Both places build the file name on their own. The initial-data scripts are meant to be named with an ".InitialData.sql" suffix, which keeps them apart from any plain per-table scripts. So both the existence check and the execution have to use the new suffix. If only one of them changes, the check and the run will point at different files. I'm keeping the suffix inline in both spots to match how the code already builds these paths, rather than adding a helper.

Other things still need a look. The script files themselves have to be renamed or added under the new name in the script directory. I also need to find any other patterns or callers that build "table.sql" paths for initial data. A test should confirm two things. First, a missing "table.InitialData.sql" raises the not-found exception. Second, when the file is present, ExecuteScriptFile_Internal receives exactly that path for each table in s_TargetTables.